Responses from the TCP server are sometimes lost. When a length-prefixed frame is split across two socket reads, the client decodes the complete frames at the start of the read and then throws away the partial one at the end. The next read starts in the middle of that frame, so the rest of the buffer is parsed from a wrong offset. Frames that cross a read boundary should be put back together and delivered whole. A fresh connection should not carry leftover bytes from the old one.

In the receive callback, the code takes the `count` bytes from `dataWrap.Data` and splits them into frames. Each frame has a 2-byte length, followed by that many bytes. The loop stops at the first frame that is incomplete or has a non-positive length. Whatever is left is simply forgotten. It also copies the bytes into a temporary array `t` that is never used. Large responses, or several responses arriving together, can easily cross the `BUFF_SIZE` read boundary or TCP segment edges. When that happens the tail of one read is dropped, the head of the next read is read as a length, and the stream is corrupted.

I'll keep the unconsumed tail in a `pending` field on the class and prepend it to the next read's bytes before splitting. `count` is then set to the combined length. When the loop breaks on a positive but incomplete length, I leave `startIndex` at the start of that frame, so its length bytes are kept too. A non-positive length means the stream is no longer trustworthy, so I move `startIndex` to `count` and keep nothing. After the loop, `pending` becomes the bytes from `startIndex` on. The case where fewer than 2 header bytes remain still needs a look, to be sure those bytes are carried over as well. Because a new `Socket` is created on every connect, `pending` must be reset there too. Otherwise a stale half-frame would be glued onto the new stream.

A test should feed one frame across two reads and check that it is decoded once and intact. It should check that a frame arriving in the same read after the split one still decodes. It should also check that a reconnect starts with nothing pending.